When a record editor finishes saving, whether the save succeeds or fails, the status bar's light (semaphore) does not go back to green. It stays showing the busy state. Users then can't tell that the save has ended. The editor should reset the light to green whenever a save ends, success or failure.

Today RadarRegistroEditor only holds a RadarDataFormRegistroEditor for the productivity counts. Nothing in it reacts to the end of a save, so the status bar's CorSemaforo keeps whatever colour was set while the save ran. The editor already raises RegistrosGravados when records are saved and ErroNaGravacao when saving fails. Handling both in the constructor covers each way a save can end, and it is simpler than making every form that uses the editor reset the light itself. One small private method sets StatusBar.CorSemaforo to CorSemaforo.Verde. It has to tolerate StatusBar being null, because an editor may exist before a status bar is attached, or without one.

There is an edge case. If both events ever fire for the same save, setting green twice does no harm. Where the light turns to another colour at the start of a save is probably elsewhere and needs a look. A test should save records and check that the light is green afterwards. It should also force a save error and check that the light still ends up green. A third case is an editor with no status bar, where nothing should throw.